The legacy upgrade tests build their fake Visual Studio objects with their own remoting proxy class. That ties the file to an API that newer .NET runtimes do not have, and it duplicates fake-object code the test project keeps elsewhere. The fake solution also has no projects, so the upgrade wizard is never tested against links that name real Visual Studio projects. I want these tests to use the project's shared way of faking the Visual Studio automation objects and package state, and to give the solution the projects the legacy links refer to.

Today the file defines its own fake object, FakeComObject, which subclasses RealProxy and answers interface calls by raw member name. A property getter must be spelled get_Name, and any other member throws NotImplementedException. The constructor of LegacyUpgradeTests uses it to build a SourceControl whose IsItemUnderSCC returns false and a Projects collection that enumerates nothing and reports a count of 0. It also builds a Solution with get_FullName, get_FileName and get_Projects, and a DTE2 that hands out both. It then sets mApplicationObject, mCRMSolutionFile and mUserPreferences on CRM_Solution_ManagerPackage through reflection.

There are two problems. RealProxy and the System.Runtime.Remoting namespaces only work on .NET Framework, so this file keeps the test project tied to that runtime. It also repeats machinery the test project probably already has in the DteObject helper, which builds fakes from a property-name-to-value map and sets package state through SetPackageState. I still need to confirm its exact behaviour. The empty project list is a separate weakness: the legacy links name Visual Studio projects, and with an empty solution the wizard never resolves them against anything.

I'm switching to DteObject and not porting FakeComObject to DispatchProxy. One shared fake for the automation objects is easier to keep in line than a second one that uses different naming rules. With DteObject I write "Name", "Kind", "FullName", "Projects" and "Items" as plain keys, with no get_ prefixes. I also call SetPackageState and no longer reach into the package's fields with GetField(...).SetValue. The two remoting usings go away, and the class-level comment goes with the FakeComObject class. The BindingFlags constant stays, because the constructor still uses it to call ResetDatabaseConnections.

The solution will now hold two projects, WebResources and Plugins, both with the C# project kind GUID, wrapped in a Projects fake whose Items is that list. I need to check that DteObject's Projects fake enumerates and counts from Items, because the package code probably uses both. IsItemUnderSCC is a method, not a property, so I need to confirm DteObject returns the mapped value for method calls too. The old Solution also answered FileName. If any path the wizard takes still reads FileName, it would now fail, so I'll check whether the package reads it or give the map that key as well.

I'm also dropping [Collection("Package")] from the class. That attribute kept this class from running in parallel with other classes that touch the package's static state, and the constructor still writes three static fields. Before removing it I have to confirm how the rest of the test project serialises package access, for example through a project-wide setting or through the collection the other DteObject-based tests use. If nothing covers it, the attribute has to stay, or these tests will race with the others.

The tests should pin down what the class comment promises. When a solution has no solution file, the package reads the V2 database named by the legacy configuration and lists its links in the upgrade wizard. Links naming WebResources and Plugins should match projects that now exist in the solution. Dispose should still leave the configuration and package state clean for the next test. I'll also check that no member of the fakes throws because the package asks for something the maps don't supply.